In the Excel component, re-selecting the active cell with no address given breaks once the cell lies past column Z, and very wide columns get no letters at all. Also, a failing macro returns its error text as if it were the result. Excel should behave like Word and PowerPoint here.

When SetActiveCell gets a null address, it builds the column from Letters[ActiveCell.Column - 1]. The comment says Letters holds only A to Z, so any active cell past column 26 indexes out of range. Column-letter logic already exists in MakePrefix, so I'll call it with the zero-based column rather than grow a second copy. MakePrefix has its own gap: from 702 on (result 27) it returns an empty string, so three-letter columns vanish. Making that branch recurse on result - 1 and then append the last letter gives 702 → "AAA". RunMacro's catch logs the exception and returns ex.Message. A caller can't tell that from a real string result.

Returning null matches the Word and PowerPoint components. Callers that cast the result to string still need a look for null handling. The test should select "[Book1]Data!$AB$7", call SetActiveCell(null), and expect ActiveAddress to stay the same. It should also assert that RunMacro("NoSuchMacro") gives null. The test fake probably has to support xlCellSelect for this.